Two faults show up when a role dies to a world boss. First, a dead role still hurts the boss: the client's auto-fight keeps sending strikes after the death, and they still take the boss's hit points. Second, if the player quits during the resurrect panel's countdown, before the revival, the next login does not return the role to the boss map properly. It should come back with full hit points, and the boss should attack it again. Both faults distort the fight and its ranked award, so each needs a server test that reproduces it.

Each world-boss server test today starts a StandInServer on three free ports and calls Start. It enters the city, sends the GM chat "/exp 13000", and waits until the main role's level is at least 30. It then runs challenge script 3 for map 501 and waits for both the map and role 2000000501 to appear. The three tests repeat this almost line for line. A fourth test about death and logout would need the same steps again, for a different map.

The faults themselves are on the server. A strike from a role that has just died is probably still applied to the boss. A role that disconnects while it is dead probably leaves its death state, or its place among the boss's targets, in an unfinished state. The server changes will be in other files. I still need to look at how the boss map handles a striker's death and logout before I can say exactly what to clear there. This file covers the tests that reproduce both faults.

I will add two helpers. Start builds and starts the server for a given GM name. EnterBossMap enters the city, raises the level, runs the challenge script for a map that defaults to 501, and waits until the map and the boss role 2000000000 plus the map id are present. The level wait changes to strictly above 50. The challenge script only admits roles to map 502 from level 51, so the helper has to wait for that level. The existing tests on 501 are unaffected, because any level above 50 is also at least 30. I am assuming that 13000 experience takes a fresh role past level 50. If the wait never ends, that assumption is the first thing to check.

The new test uses map 502 because no other test strikes that boss, so its hit points are not shared with the other tests' fights. The test turns on auto-fight and waits for worldBossResurrectPanel to appear, which marks the death. It then reads the boss's attribute 14 (its hit points), lets about three seconds pass, and asserts the value has not changed. Auto-fight is left running on purpose, so that the client's late strikes are what the test measures.

Next the test sends OnApplicationQuit to the app. That closes the connections before the countdown's revival can happen. EnterBossMap then logs the same name in again. After re-entry the boss's hit points must still equal the saved value, which shows nothing leaked into it across the logout. The test turns auto-fight on again and finds the role's hud hp slider. It waits until the slider drops below 1, which shows the boss is striking the role again. It then asserts the slider is above 0.9, which shows the role came back whole rather than dead or near empty. The threshold assumes the boss's first blow, 20 to 30 per the other test's comment, is small against the level-51 role's hit points, but I have not confirmed those numbers. The "not struck" and "not whole" messages say which half failed.

For the existing tests, only their setup changes. Slayer, Fallen and Struck call Start and EnterBossMap with the default map. Slayer and Struck still take the main role afterwards for their own asserts. Their fight and award checks stay as they are, so the refactor should not change what they verify beyond the higher level threshold.